The shared Persian dialog titles and messages are typed out again and again across many forms. The word for "Error" used as a message-box caption, the word for "Warning", and the "error in {0}" two-line message template each appear as separate literals in several classes in this file. If we want to reword or translate any of them, we have to find and edit every copy, and copies drift. Each of these should be defined once and reused everywhere. What users see must not change: every dialog should show exactly the same text as it does today.

Right now this file holds many small Partial Class blocks full of Private Const strings that feed message boxes. Several of them hold the same literals. The Persian word for "Error" appears as optCostRelatedDues.CaptionText, StringsEng.MSG_ERROR_HEADER_WORDING, optHazineHAddPaymentMulti's RESOURCE_HELPER_FORMAT_EXCEPTION_TITLE, Language.MessageBoxes.ErrorTitle, optGrantedLoanTahatorWithCost.cap_Error, and twice inside optHazineha, as Messages.MessageTitle1 and Captions.Caption13. The "Warning" word appears as cap_Warning. The template "خطا در {0}" & vbCrLf & "{1}" appears as msg_DBGeneralError and str_ErrorInLoadingX. The same repetition runs through the sibling constant files I'm updating alongside this one.

The fix is to point each duplicate at one canonical source. The error caption becomes msg.Title_Error and the warning becomes R.Warning. The two-line template has a ready-made home: StringList already declares ErrorOccuredOn with that exact text, "خطا در {0}" & vbCrLf & "{1}". So msg_DBGeneralError and str_ErrorInLoadingX can take that value with no change in output. I'm keeping every local constant name and only changing its initializer. That way none of the form code that reads CaptionText, cap_Error, MessageTitle1 and the rest has to change, and the edit stays limited to the constant declarations.

Another route the code suggests is to delete the local constants and have every call site reference the shared source directly. That would touch a lot of form logic for no real gain, so I'm leaving call sites alone. I'm also not converting these values to runtime resource lookups. These are Const declarations, and VB only lets a Const be initialized from a constant expression. So msg.Title_Error, R.Warning and StringList.ErrorOccuredOn must themselves be Const fields, not ReadOnly properties or resource accessors. I need to confirm that for msg and R, because if either is a property this will not compile.

Name resolution needs a look too. VB is case-insensitive, and each of these classes has nested types: messages or Messages, Captions, CA, MessageBoxes. If any enclosing class has a member called msg, R or StringList, that member would shadow the global one and either break the build or bind to the wrong value. Nothing nearby uses those names as far as I can tell, but I'll check the other partial parts of these classes. I also need to be sure no chain of references loops back on itself, for example StringList.LoadError referring to msg.Title_Error while msg refers back into StringList. The compiler would reject that, but it's easier to avoid by keeping the canonical values as plain literals. Finally, accessibility: StringList is Friend, so it can be used from these classes in the same assembly.

Other literals stay as they are for now. InfoTitle "پیام", the "عملیات انجام نشد." text, and the {0}/{1} body formats are either unique here or not yet backed by a shared constant. The companion files apply the same replacement to their own error and warning captions. They also switch the "Software\Zenrerix" registry key to Config.RootSubKey, which doesn't come up in this file.

A test should pin down that every rewritten constant has the same value as before. The error captions must equal "خطا", cap_Warning must equal "هشدار", and msg_DBGeneralError and str_ErrorInLoadingX must still equal "خطا در " followed by "{0}", a CrLf and "{1}", so String.Format callers behave the same. A simple reflection-based check comparing these private constants to the expected literals would catch any accidental wording change in the shared sources later.